The main form's code has accumulated small readability problems that make it harder to maintain. Some local names are misleading or cryptic: a Process object is called startInfo, and the power-manager, plan-list, connection-item and map-cache backup variables have opaque names. There are also unused variables, redundant casts, roundabout boolean logic and misaligned indentation, and one log path is computed into a variable and then built again by hand. I want this tidied so the intent is clear at a glance, with no change to what the form does at run time.

This is a behaviour-preserving cleanup of the main form, so I keep each edit local and mechanically equivalent. The names come first. In the module-manager restart, the Process instance is called startInfo, which reads oddly as startInfo.StartInfo.FileName, so I rename it process. In the power-plan setup, pmp and pPlans become powerManager and powerPlans. The FormClosing lambda captures that manager to restore the original plan, so its reference has to move with the rename. In ApplyThemeToConnectionMenu, item1 becomes dropDownItem, and the inner cast stays named item. In the cache-clearing routine, temp and old hold the previous access mode and map provider so they can be put back afterwards. previousMode and previousProvider say exactly that, and both the capture and the restore use them.

Next is dead or redundant code. Both mission-file open handlers assign fd.ShowDialog() to a DialogResult that is never read. I keep the ShowDialog call, because it is what shows the dialog, and drop only the variable. Cancelling still leaves FileName empty, File.Exists still returns false, and nothing loads, so that edge case behaves as before. In the logging start, telemlog is built and then ignored while File.Open rebuilds the same string from LogDir, the separator, dt and ".tlog". Passing telemlog gives the identical path and removes the chance of the two copies drifting apart. The CSV path for the background logger is built separately and stays as it is.

The internet check computes a result flag through an if/else and then returns it. I return the boolean expression directly and keep the operands and their grouping exactly as they are: negation of the AND of the first two failure checks, OR'd with success of the third. Short-circuit evaluation is unchanged, so the pings are sent in the same order and stop at the same point. The comment about the worst case of roughly 3 s of blocking stays accurate. The existing catch still covers exceptions from Send. In the heartbeat loop, !(heartbeatSend.Second == DateTime.Now.Second) becomes heartbeatSend.Second != DateTime.Now.Second. For integers the two are identical, so the send still fires about once per second.

The zoom restore casts Settings.Instance.GetFloat to double before assigning it to MainMap.Zoom. GetFloat probably returns a float and Zoom is probably a double, so the implicit widening conversion does the same thing and the cast is noise. I should confirm GetFloat's return type before relying on that. If it returned something else, dropping the cast would not compile rather than quietly change behaviour.

The last group is whitespace only. The three maplast_* assignments in the settings-saving method are indented one level too deep and have a trailing-space blank line after them, and an if (isUpdateAvailable) in the update check is misaligned with its block. Re-indenting these changes no semantics.

No other file needs to change, since every rename is a local variable. Because nothing is meant to change at run time, the useful checks confirm that nothing did. After this edit, the module-manager restart should still relaunch elevated with the module_manager argument. Closing the form should still restore the original power plan. Map zoom and position should still survive a restart, with zoom 7 used when nothing was saved. A new session should still create its .tlog at the same path. A unit test of the online check's truth table would need the ping abstracted, which is out of scope here, so I rely on the expression being unchanged.